The open/close button glyph can't be seen when the button has no appearance set. The fallback brush draws the glyph in the same system color as the button face. The glyph should use the standard text color so it shows clearly on the default button background.

In DrawObject the button background comes first, through ButtonPainter.DrawObject. Then a brush is chosen for the open/close glyph. If ee.Appearance is null, it falls back to SystemBrushes.Control. That is the face color of standard controls, and the button background is probably painted close to it, so the glyph blends in and disappears. When an Appearance exists, the glyph uses its ForeColor from the cache, and that path works.

The fix is to use SystemBrushes.ControlText as the fallback. It is the system color meant for foreground marks on a control face, and it follows theme and high-contrast settings, which a hard-coded color would not. The Appearance branch stays the same. The brush still comes from SystemBrushes and is not disposed here, which matches the current code. A check should confirm that with a null Appearance the glyph pixels inside the client rectangle from GetObjectClientRectangle use the ControlText color, not the Control color.